The path-based scene lookup helper in Common currently hands back a GameObject. Most callers want the Transform, to position, parent or search children, so they convert on every call. The helper should return the Transform directly, with the same lookup behaviour and the same null results.

Right now Find(path) returns null for an empty path. Otherwise it tries GameObject.Find(path) and returns that object. If that fails and the path has a slash, it finds the root object by the part before the slash and then calls rootObj.transform.Find on the rest. It then converts the resulting Transform back into a GameObject, or null. That conversion is wasted work, because callers that need a Transform just go back through .transform. The second branch already produces a Transform, so changing the return type to Transform removes the ternary and lets that branch return the child lookup directly. The GameObject.Find branch only needs found.transform.

The null cases stay the same. Empty path, no slash with no match, missing root and missing child all still give null. Changing the signature breaks every caller that assigns the result to a GameObject or uses GameObject members on it. Those call sites probably need updating to add .gameObject, and I still need to look them over. A test should check that both branches return the expected Transform and that each failure case returns null.